The column descriptions for this table (ID, Deleted, Revision, CompanyID, TransportID, OldValue, NewValue, Comment, ChangeTime, UserID, ChangeHour) still use the old database-type names such as SBigInt, Integer, SVarChar and SDate. The EDataBaseTypes vocabulary across the data library is being brought onto one consistent, .NET-style naming (Int64, Int32, String, DateTime, Boolean), and this table has to follow. Otherwise it is out of step with the other tables and will break as the old names go away. Every column should keep exactly the same meaning, order and settings. Only the type names should change.

Right now the ColumnsDescription collection for this table builds eleven CColumnSchema entries. The type arguments come from an older naming style: SBigInt for ID, CompanyID, TransportID and UserID; Integer for Revision, OldValue, NewValue and ChangeHour; SVarChar for Comment; SDate for ChangeTime. Deleted already uses Boolean. That one name fits the scheme the library is moving to, and the rest do not. The tables around this one are being moved off their own mixed vocabularies as well. One uses LONG, BOOL, INT, DATETIME, BYTE and STRING, another uses LongInt. Everything is heading to Int64, Int32, Boolean, DateTime, Byte and String. So this file is one more place that has to speak the unified names.

The mapping needs care, not a blind search-and-replace. SBigInt is the 64-bit signed key type, so it becomes Int64. That matches how the sibling tables describe ID, CompanyID and TransportID. Integer becomes Int32, the same as Revision elsewhere. SVarChar is a variable-length text column. I map it to String, because that is what the log-book style table uses for its Comment. I avoid RawString or WideString, which belong to a different distinction that this table never made. SDate becomes DateTime. This is the one mapping I want to double-check. If SDate carried a date-only meaning somewhere in the type handling, ChangeTime could start keeping a time part it did not keep before. I need to look at how the old SDate was turned into a storage type before I trust the swap. ChangeHour existing as its own column suggests the time of day was tracked separately, which makes me a bit more careful here.

I considered keeping the old names as aliases on the enum so this file could stay as it is. But the whole point is to get one vocabulary, and aliases would let the mixed naming live on quietly. A plain rename of the type argument per column is smaller and easier to review. It also keeps the file consistent with how the neighbouring tables are being updated.

Everything else in each constructor call stays as it is. The "Revision" caption on Revision stays. The nullable flag that is true for Deleted, CompanyID and TransportID stays. The primary-key flag on ID stays. The EColumnAccessModifier.Private pair on every column stays. Some sibling tables are also changing their access modifiers at the same time, but I am not touching this table's visibility. Nothing here asks for it, and mixing that in would hide the real intent. The column order and count must not move either, because code probably reads this collection by position.

Beyond this file, the rest of the generated tables need the same treatment. The enum itself has to offer Int64, Int32, String, DateTime and Boolean. Any switch that maps EDataBaseTypes to SQL types or readers has to handle those names. Row-state naming is shifting nearby too, with Original giving way to Normal. If this table's row class sets that state, it probably needs the same update, and I should check it.

A test should load ColumnsDescription and check each column's name and type against the expected list. ID, CompanyID, TransportID and UserID should be Int64. Revision, OldValue, NewValue and ChangeHour should be Int32. Comment should be String, ChangeTime DateTime and Deleted Boolean. The test should also confirm there are eleven entries in the original order, with the key and nullability flags unchanged. A round-trip read of a stored row would show that ChangeTime and the 64-bit IDs come back with the same values as before.